In the bed-lookup helpers, the pick set that a pick belongs to is cast to ImagePickSet with a runtime "as" check, even though the PickSet property is probably already typed that way. The redundant cast clutters the code and obscures the intent. The lookup should read directly from the property, with the same results as today.

Both bed-finding methods take dataType.PickSet and apply "as ImagePickSet" before null-checking it and walking imageDataset.DataTypes.BedCache.Values. Assigning the bare property to an ImagePickSet variable only compiles if PickSet is already declared as ImagePickSet or a subtype of it, so I should confirm that declaration before relying on it. If it holds, the cast is a no-op. It also implies a type test that can't fail, and it misleads readers about whether picks can belong to other set types. I drop the cast in both places rather than changing the declared type of the local. Keeping ImagePickSet as the local's type documents what BedCache is read from.

The null check stays in both methods. Picks without a pick set still yield an empty list, as the comment in the first method says. In the second method, a null pick argument still throws at the property access, as its comment notes. That behaviour is unchanged and not mine to alter here. A test should check that related beds are still found for a pick in an image pick set. It should also check that a pick with no set returns an empty list.